When all the telephone entries are written to the panel in one bulk operation, the customer code is padded to six characters on the right for every entry, whatever the call type. A ContactID or SiaIP code of "12" therefore goes out as "120000", while writing that same entry on its own sends "000012". The panel ends up with a different customer code depending on which write path was used. Bulk writes should pad ContactID and SiaIP codes on the left and all other types on the right, matching single-entry writes, on every panel family.

This file fills the customer-code bytes in more than one place. Each place takes `codice_cliente`, pads it to six characters, stores the padded string back into `_ram.NumeriTel[i].data`, and then writes one byte per character by converting each character from base 16 to base 10. The branch near the top already checks `data.tipo` against `TipoTelefono.ContactID` and `TipoTelefono.SiaIP`, padding those on the left and everything else on the right. The later loop that walks `_ram.NumeriTel` calls `PadRight(6, '0')` unconditionally, so a short ContactID or SiaIP code gets trailing zeros. Those trailing zeros change the numeric code the panel receives.

The fix is to give that loop the same type check the other branch uses. I'll compare against the `TipoTelefono` enum members and not the raw numbers. Some of the other files test `tipo` against 8 and 11, or 0x08 and 0x0B, which suggests those are ContactID and SiaIP, but using the names keeps this file consistent with its own existing branch. I'll also reword the comment on the existing branch so it states the rule plainly with a left-padded and a right-padded example. I'm keeping the check inline and not pulling it into a shared helper, because every other write path across the panel families repeats it inline. Moving one file to a helper would make it the odd one out.

Edge cases stay as they are. Neither `PadLeft` nor `PadRight` shortens a string, and the byte loop reads only indices 0 to 5, so a code longer than six characters still sends its first six. Each character still has to be a hex digit for the conversion. Writing the padded value back into `_ram` is unchanged, so after a bulk write the caller still sees the padded code, now left-padded for the two special types. One oddity is that padding a code already stored right-padded (say "120000") is a no-op, so the stored value is not corrected.

The same correction is needed in the other bulk paths: the Centrale7 files and both Centrale5 bulk loops. Their comments that say bulk mode always pads on the right, or that only single-entry mode pads on the left, need rewording. A test should write several entries at once, mixing a ContactID entry, a SiaIP entry and an ordinary type, each with a code like "12". It should check that the six code bytes are 0,0,0,0,1,2 for the first two and 1,2,0,0,0,0 for the third, and that these bytes match what a single-entry write of the same entry produces.